In NorleVo, tapping "My Content" in the footer should open the same My Content folder as the "My Content" tile does, showing the user's saved content. A test is needed so that the footer shortcut cannot land on the wrong screen, such as one listing "Health and Safety", without anyone noticing.

The footer in NorleVo's signed-in screen lists items from "Home" through "Ask", and "My Content" is one of them. From the layout the tests read, a footer item's tap area is the line just after its label, so tapping the label's own line number probably misses it. I want a test that signs in as alice, cuts out the footer section between the "Home" and "Ask" labels, finds the "My Content" label's number, and taps one past it. That way the test doesn't hard-code line numbers that shift whenever the layout changes.

The result should match what the tile opens. The header "== My Content == (Bookshelf)" and the "My saved content" label should appear. "Health and Safety" must not appear, which would mean the footer opened some other folder. Whether the footer's handler sends users to the right folder still needs checking in the app code, since this test is the only change here.